The test suite drives a fresh login into the city, but nothing covers a returning player. Such a player changes account from the settings window, lands back on the login screen, logs in with the same account, and must then pass through the role-selection screen before reaching the city. That path differs from first login. If it breaks, players who switch accounts get stuck or end up in the wrong place. A test should walk this path and confirm the player arrives in the main city with the right role and no exceptions.

Right now the tests in this class start from `LoggedInGame`, a game already logged in with a role created, plus `m_game`, which knows the account. The existing tests check things like the empty-name prompt. None goes back out through the settings' change-account button. Because the account now has a role, the second login should show the role screen listing that role instead of the create-role flow. That is a separate branch of the login code and is probably untested.

I'll drive it the way a user would, through input clicks on UI paths. I open the set button in the bottom-left main panel and wait for `SYS_SET_MEDIATOR`. Then I click btnChangeAcount, wait for the login button, type `m_game.Account` into nameInputTxt, and click login. Login2PF ends in a black fade, so I poll with `Until` for the role screen's select/login button instead of assuming timing. Once it is shown, I assert that some `RoleSelectItemView` carries `LoggedInGame.RoleName`, which proves the server returned the existing role. After clicking login there, the guide talk may pop up again, so the wait loop dismisses it whenever it is shown. The loop finishes only when the guide is gone and every entry in `MainWindows` is shown.

Last, I pin down the outcome itself, not just the UI. The player controller's role name must equal `RoleName`, the terrain controller's current scene must be 1001 (the city), and `EngineHost.Exceptions` must be empty, so that silent errors during the re-login would fail the test.